The blog admin code-behind files carry `using` directives for namespaces they never use, such as Caltenix.Web.Controls, Caltenix.Data.SqlClient, Braletro.Common.Support and Braletro.Article.Common.Query. Some of these appear to get in the way of clean builds. The imports should match what each file actually needs, so the project compiles with clear name resolution and is easier to maintain.

This page's header imports Caltenix.Web.Controls, Caltenix.Web.HtmlControls, Caltenix.Data.SqlClient, Braletro.Common.Support, Braletro.Public.SysConfig and Braletro.Article.Common.Query. As far as I can tell, the page body relies only on the remaining namespaces: Caltenix.Web, Caltenix.DataType, the Braletro Article, Blog and Public rules and entities, the page base and the admin user control. Some of these stale imports probably point at namespaces that no longer resolve, or that bring in types whose names clash with ones in the kept namespaces. Sibling files have the same problem and are getting the same cleanup. Some of them also fully qualify names that became ambiguous, such as Photo and Dictionary.PostState.

I plan to delete the unused directives rather than alias them, because nothing in this file needs them. The risk is a type that still resolves only through a dropped namespace, for example a control type declared as a field. I need to check the page's field declarations and markup before removing anything. The test is simply that the whole project builds and this admin page renders as it did before.